The dot scripts do not compile: in the code that positions a dot and makes it fall, a float coordinate is assigned through a temporary declared as a Vector3. This blocks building and testing the game. The goal is a clean build with dot positioning and falling unchanged.

In DotEffectBehavior, each position update copies transform.position into a Vector3, sets one component with a chained assignment such as `v1.y = (local1 = f1)`, and writes the vector back. The temporaries local1 and local2 are declared as Vector3, but f1 and f2 are floats. C# has no implicit conversion from float to Vector3, so the inner assignment is a compile error, and the outer assignment to a float component would fail too. The fix is to declare those temporaries as float. DotBehavior has the same pattern in its fall code and needs the same fix. I will also search the project for other chained assignments of this kind.

I could remove the temporaries and assign f1 straight into the component. That would be cleaner, but it rewrites more lines than needed. Changing only the declared type keeps every computed value the same. The placement offsets (extents.y * 0.75f + 0.07f on y and 0.008f on x) and the per-frame subtraction of fall stay as they are. A test should start a round and run some frames, then check that a dot's y goes down by its fall amount and that the effect stays at its parent's offset.